When I edit an item of a Change object action and it sets a String attribute such as Name, the expression box accepts anything. An expression like "1 + 2" gets no warning, so the type mismatch only surfaces later. The item dialog should check the expression against the chosen attribute's type right away: mark a wrongly typed expression and leave a matching one unmarked.

The item dialog (ChangeActionItemForm, built from the action's entity and a ChangeActionItem) hosts a TextEditorControl for the value expression. Other dialogs in this test class are probably already checked through the editor's marks, which suggests the editor can flag errors when it knows what type is expected. The need is that the change-item editor gets that expectation from the item's attribute, so marks show against the attribute's type rather than just parse errors. I would derive the expected type from item.Attribute when the dialog opens and refresh it when the user picks another attribute. I also need a look at what happens when no attribute is chosen yet, where the editor probably should not complain about type at all. Reference or association members may need separate handling.

The test reuses the existing log fixture. It puts a ChangeAction on "customer" into log.Container and takes the entity's single attribute, which the test summary says is the String attribute Name. With the form shown, it should pin down two cases. In "1 + 2", positions 0 to 4 are marked, which covers the whole integer-valued expression. "$customer/Name" should have no marks, proving that a correctly typed path is accepted. The new Change namespace import is needed for these types.